The rank match page and the rank list page are hard to read and maintain. Nearly every call is wrapped in redundant casts, such as casting the page to UiPage before AddControl, Hide or Show, or casting a control through object to UiControl. Some handlers also copy `this` into a local before using members. None of this changes behaviour, but it hides the real logic and makes small edits error-prone. I want both pages tidied into plain, idiomatic C#, with exactly the same runtime behaviour. That includes button handling, page switching and rank display.

Today UipRankMatch.CreateChild adds each child through ((UiPage)this).AddControl((UiControl)(object)x). OnShow casts the page lookup through object before casting to UipRankList. DoButtonAction and OnButtonClick assign `this` to a local uipRankMatch and call members through it. UpdateRanker casts both itself and mUipRankList to UiPage before calling IsVisible, Hide and Show. UipRankList has the same shapes, plus casts on msgItem, mNoRank and mMyRankLabel to UiControl. Since these classes derive from UiPageValteLin, which is probably a UiPage, and the fields are probably UiControl subtypes, every cast is an upcast or an identity. Dropping them lets the compiler resolve the same members directly.

I'm removing the casts and the `this` aliases rather than adding helper wrappers, because the plain calls already resolve. The one place I keep a cast is the downcast from GetUiPage to UipRankList, because the lookup probably returns a base page type. Only the intermediate object hop goes. I also keep the (bool)mUipRankList check and the (int)lisr.unRank conversions as they are. Those change meaning or are needed for comparison, so they stay. The one real risk is a hidden member, where a subclass declares `new` Show, Hide, Enable or AddControl. In that case the upcast would have picked the base version, and dropping it would switch to the derived one. I still need to check that UiPageValteLin and the control types don't hide any of these methods.

Behaviour must stay identical. Afterwards I should check that UpdateRanker still hides the match page and shows the list when the list isn't visible. The rank label should still show for ranks 1 to 30, and the no-rank box for zero or values above 30. The highlighted row should still set the scroll position.